A field's channels and masks come back as untyped lists, so every caller has to cast each element to an image, and any kind of object can be put into them. I want these lists to hold images only, while code that goes through the field interface keeps working unchanged. A field's base resolution can be read but not assigned, and it should be settable, with null falling back to the default resolution. Callers also need a one-plane copy of a field, taken at a given z and t, where they choose whether tags, objects, tracks and masks come along.

Today `Field` stores `channels` and `masks` as `ArrayList` and exposes them through `Channels` and `Masks` typed as `IList`. Anything can be added to them, and every consumer casts elements back to `Image`. `BaseRes` is an expression-bodied getter over `units`, so there is no public way to assign a resolution. There is also no overload of `Clone` that copies a single plane. The closest existing tool is `Crop` over a `ZTRange`, followed by the track-cloning logic the other clone paths use.

For the lists, I'm using a dedicated list type built on `List<Image>`, and typing the backing fields and the public properties with it. I'm not just switching to `List<Image>` because callers search these lists with `IModel` references. With a plain generic list those calls would stop compiling or would quietly stop matching, so the type also offers `IndexOf(IModel)` and `Contains(IModel)` overloads. `IField` still declares `IList`, so I implement `IField.Channels` and `IField.Masks` explicitly. Their getters return the typed list. Their setters reuse the value if it is already the typed list, and otherwise copy the elements into a new one. A null `IList` becomes an empty list, because the constructor tolerates null. A non-image element throws on the cast, which I'd rather have than a corrupt field. The public setters keep their null-to-empty behaviour and still raise `OnAttributeChanged` with the value the caller passed in.

`BaseRes` gets a setter that calls `ApplyRes` and passes `FourRes.Default` when it is given null, so there is one place that updates the resolution. I still need to check what `ApplyRes` propagates to the channels.

The single-plane `Clone(z, t, includeTags, includeObjs, includeTracks, includeMasks)` crops the range `ZTRange(z, t, z, t, 1, 1)` with `Rectangle.Empty`. It asks the crop to carry objects whenever either objects or tracks are wanted, then prunes. Without tracks, trajectory features are removed. Without plain objects, non-trajectory features are removed. Without masks, `DeleteMasks` runs. When tags are excluded I still keep any tag whose value is a `List<MaskAssignment>`, because those describe how the masks map to channels rather than user metadata. The edge case to watch is tracks requested but objects not: the crop must still bring the features in, and only the non-trajectory ones get dropped afterwards. I'm also adding the `Readers` namespace import, which other code in this file probably needs.

Elsewhere, callers of `SetChannelMaskTagObject` now pass `createImage:` instead of `oneChannelMax:`, and two files lose `Framework` usings they no longer need. Any code that assigns an `ArrayList` to `Field.Channels` directly will need to go through the interface or build the typed list, and I still need to find those callers. Tests should cover several cases: assigning an `ArrayList` of images through `IField` gives a typed list with the same images, and assigning null gives an empty one. `IndexOf` and `Contains` with an `IModel` that is not an image return -1 and false. Setting `BaseRes` to null applies the default resolution. For the plane clone, each flag combination should keep or drop exactly the trajectories, the other objects, the masks and the non-mask tags it promises, and mask-assignment tags should always survive.